The appraisal objective page no longer builds against the current Xamarin.Forms and the shared API client. The page background setter is obsolete, the objective POST passes arguments the client no longer accepts, and AppraisalQuestions is ambiguous. The page needs to compile and still save objectives.

This page sets BackgroundImage from DataManager.Options.BackgroundImage when one is configured. Xamarin.Forms now exposes that as BackgroundImageSource, and the other shell pages are moving to it too. Saving an objective calls DataManager.api.CallApiAsync<List<IdObj>> on "/v1/appraisals/Objective" with RequestMethod.POST, passing data: dao and addUserCredentials: false. The client's signature has probably changed to take the body as payload, and it has no credentials switch, so the call fails to compile. Separately, AppraisalQuestions now resolves to more than one type. A using alias pointing at Bravatec.Core.Models.Sql.Tables.AppraisalQuestions settles that with the least churn, and it matches what the sibling appraisal page does.

Dropping addUserCredentials: false means the client will probably attach the user's credentials to this request. I still need to check that the endpoint accepts that. The failure path stays as it is: the page stays open and the button stays disabled. A test should post an objective and confirm apiSuccess and the returned ids.